In a training exercise, the message attached to the demo gate ("Drive to the gate") stays on screen after the car has driven through the gate, even when the exercise script says to hide it. The message shown in the indications panel should disappear from the rendered UI once the script hides it. Otherwise trainees see stale instructions for a goal they have already completed.

The existing test starts the Training Manager with the Demo exercise on Circuit. It checks that the goals panel shows "Gate reached" at "00/01", drives the car through, and sees the value tick to "01/01" with the check visible. It never looks at the indication message the script shows and hides. The script probably issues a hide command when the gate is reached, but the indications panel probably keeps its text and stays visible, so the message lingers. I still need to look at how the Training Manager script actions reach HDES_IG_IndicationsPanel.

I'd rather hide the panel than clear its text. The test then checks both that "Drive to the gate" is rendered before the drive, and that afterward indicationText.text is still non-empty but absent from UIRenderer.Render(). That pins down real hiding and not merely blanking the string, which could mask a panel that never updates. The Run(2) after the tick gives the hide a couple of frames to take effect. I'll rename the test to say the script hides the message, and update the Demo exercise script if it lacks the hide step.